The splash-screen button scripts carry clumsy boilerplate. There are throwaway Color locals that are assigned once and never reused, and the full-version button converts the sponsor value to a string with a manual type check before coercing. We want these handlers tidied to read plainly, and their behaviour must stay exactly the same.

In splash_btn_FullVersion, when Game.sponsor is truthy, the code copies it into a local object. If that object is not already a string, it runs it through RuntimeServices.Coerce with typeof(string), then casts the result into parentSiteURL. I expect Coerce already returns a string value unchanged, so the pre-check is probably redundant. It still needs a quick look at what Coerce does for a value that is already a string. If it is a pass-through, one call to Coerce plus a cast gives the same parentSiteURL. The collider handling on level 0 stays as it is.

The mouse handlers also build a Color into a local only to assign it straight to gameObject.renderer.material.color. This is true of the 0.9 grey in the hover path and the br grey in OnMouseExit. Assigning the new Color directly is equivalent. The same pattern appears in splash_btn_back and splash_btn_mute (Start, OnMouseEnter, OnMouseExit), so I'll tidy those the same way for consistency. A test should confirm that parentSiteURL matches the sponsor string and that the hover and exit colours are unchanged.